The pixel buffer in MelsaRixSaveGallery's texture-scaling method is called `uselessColorArray`. That name is wrong and misleading: the array holds the scaled output, and the method writes it back into the returned texture. Please rename it so the code says what it does. This is part of a wider cleanup of placeholder local names, and scaling behaviour must stay exactly the same.

The scaling method creates `scaledImage` at the target size. It fetches that texture's mip 0 pixels into `uselessColorArray`, then fills each entry with `source.GetPixelBilinear`, sampling at the column `i % targetWidth` and row `i / targetWidth`. The column and row are scaled by per-axis offsets. The array is then handed to `SetPixels` on mip 0 before `Apply`. So the array is the actual result of the method, not something thrown away. The current name makes a reader think it can be removed. The fix is a plain rename to `scaledPixels` at all four places it is used. I leave the sampling math, the loop bounds, and the existing comment unchanged.

The same kind of cleanup is going into `TexturePointTracker.getAngle2` and `ShadowPlaneManager.addCharacter`. Generic names there get names that say what the value means. Nothing else depends on a local variable's name, so no callers change. I am not going to touch the odd indentation or the `texture = scaledImage` assignment. For tests, a scaled texture produced before and after the rename should match pixel for pixel. Compiling cleanly is the main thing to confirm.